The SOAP connector's SQLite repositories are full of query methods that save an EF query result or task in a throwaway local such as `all`, `taskAll`, `task` or `res`, and then return it on the next line. One parameter is also misleadingly named `topicId` in the method repository. The wanted result is the same behaviour in leaner code that is easier to read.

In the WsdlPart repository, `GetAll`, `GetAllAsync` and `GetByIdDetachedAsync` each build a query filtered by `WebServiceId` or `Id` and materialise it. The result goes into a local that only gets returned. The synchronous method returns a list, and the async ones return the task from `ToListAsync` or `FirstOrDefaultAsync` without awaiting it. `GetByIdDetachedAsync` also uses the name `all` for what is really a single entity, which reads badly. Returning each expression directly removes the noise and leaves every query, filter and return type as it is. Non-async methods keep passing the task straight through rather than gaining `async`/`await`, so they behave exactly as before.

The same cleanup belongs in the Method and WebService repositories, where the pattern repeats. There I keep `await ... ConfigureAwait(false)` in the methods already marked `async`, and I rename the `topicId` parameter of the method repository's `GetByIdDetachedAsync` to `methodId`. Callers that pass that argument by name still need a check. There is no behavioural change, so existing repository tests should pass unchanged. A test worth having confirms that the detached lookups still return null for a missing id.